The purchase-limit checks in the two item click handlers of DailyCopyExpView carry casts that add nothing. The mall type is a byte literal written with a cast to byte, and the limit fields are cast to uint before they are compared with zero. This noise makes the rule "remaining count above zero, or no limit" harder to read. It should read plainly, with exactly the same behaviour as today.

Both handlers do the same thing until the purchase limit is used up. They set the mall category to 2, fetch a PLimitGoods through MallMode.GetPLimitgoods, and open BuyMallView when count is above zero or sum equals zero. The literal 2 fits in a byte, so the explicit (byte) is redundant and a plain assignment gives the same value. The (uint) wrappers on pLimitGoods.count and pLimitGoods.sum are the part I need to be careful with. If those fields are already unsigned, the casts do nothing and dropping them is purely cosmetic. If either one is a signed type, a negative count cast to uint becomes a large positive value and passes the check. Comparing it directly would instead reject it, and that would be a behaviour change. So before I touch them I still need to check how PLimitGoods declares those fields.

I'm keeping the conditions, the Chinese comments and the OpenView calls exactly as they are. This is meant to be a readability cleanup only. A test should confirm that the view opens when count is positive, opens when sum is zero, and stays closed when count is zero and sum is non-zero, for both items.